When the desktop app starts its background agent as a child process, the agent can keep running after the desktop exits or crashes. It is left orphaned and may hold files, ports or a pairing session that the next desktop launch then collides with. The agent should never outlive the desktop process that started it, and this must hold however the desktop ends: a normal close, an unhandled crash, or being killed from Task Manager. Cleanup that depends on the desktop's own shutdown code running is not enough.

Today the agent is started as an ordinary Process, and its lifetime is tied to the desktop only by whatever shutdown code runs. If the desktop is killed, that code never runs and the agent stays alive. Exit handlers and a watchdog thread both share this weakness, because they need the parent to be alive to act. I want a guarantee that the operating system enforces. A Windows job object configured with JOB_OBJECT_LIMIT_KILL_ON_JOB_CLOSE (0x2000) gives that. The kernel closes the last handle to the job when our process dies, however it dies, and every process assigned to the job is then terminated.

I plan a small ChildJob class that wraps the job handle. The constructor calls CreateJobObject with no name. It then sets JOBOBJECT_EXTENDED_LIMIT_INFORMATION (info class 9), with only the LimitFlags set in the basic limits. The struct layout has to match the native one exactly, including the pointer-sized fields, which I declare as UIntPtr. Otherwise SetInformationJobObject rejects the size we pass from Marshal.SizeOf. If creating the job fails, I throw a Win32Exception. If setting the limits fails, I capture the Win32Exception first, then close the handle, then throw, so that CloseHandle does not overwrite the last error. Attach calls AssignProcessToJobObject on the process handle, and Dispose closes the job handle.

Some edge cases matter. The App has to keep the ChildJob alive for the whole lifetime of the desktop process. If it gets disposed early, the agent is killed at that moment. There is also a short window between starting the agent and attaching it to the job; starting it suspended would close that window, but it complicates the launch, and the remaining window is small. On older Windows, a process that is already inside a job may fail to join a second one, so Attach throws, and the caller probably needs to decide whether to log the failure or abort the launch. Grandchildren started by the agent also join the job by default, which is what I want here.

The place in App that launches the agent still needs a look so I can wire Attach in right after Start. A test should start a child process, attach it to the job, dispose the job, and assert that the child exits.